The device-enumeration callbacks and AddAdapter append each new adapter to the enumerator's adapter list by reading a raw 32-bit int at byte offset 8 of the DeviceEnumerator, turning it into a GCHandle and casting the Target. This is repeated four times. It is hard to read and ties the code to one struct layout and pointer size. I want the list reached through the enumerator's named field, the same way network-related code reaches its managed objects. I also want the needless null check in the SetupApi CreateAdapter overload dropped. Enumeration behaviour must stay exactly as it is.

Every enumeration callback and AddAdapter does the same thing when it has a non-null adapter. Each one logs, then gets to the WrapiAdapterList with `*(int*)((System.IntPtr)param + 8)` (`self` in place of `param` in AddAdapter), wraps that value in a GCHandle and casts its Target. The magic 8 is a field offset inside DeviceEnumerator, and the read as int assumes 32-bit pointers. Nothing in the callbacks says which field it is. If the struct layout changes, all four copies go wrong together and nothing warns about it.

Related code already does this through root helpers. NetworkEnumerator_GetNetwork and the network-list lookup are moving to NetworkRoot_Get(&self->network) and NetworkListRoot_Get(&self->network_list). I'll follow that pattern here: each site becomes AdapterListRoot_Get(&((DeviceEnumerator*)param)->adapter_list).Add(adapter), and in AddAdapter, &self->adapter_list. That puts the handle decode in one place and names the field. Writing a small local wrapper only for adapters would give a second style next to the root family the rest of the module uses, so I'm not doing that. This assumes DeviceEnumerator has an adapter_list field of the matching root type at offset 8, and that an AdapterListRoot_Get helper exists in the same form as NetworkRoot_Get. Both still need a look, and if either is missing it gets added alongside the other root helpers. The log message, the "ading adapter" typo included, stays as it is. So do the callbacks' return value of 1, which keeps enumeration going, and AddAdapter's return of 1 or 0.

The CreateAdapter overload that takes _LIBWRAPI_SetupApiDevice* calls the _LIBWRAPI_ADAPTER_INFO* overload. It then checks the result for null only to return null, and otherwise returns the adapter. Both branches give back the same value, so returning the call directly changes nothing.

Edge cases are few. A null adapter still skips the list. If the adapter_list handle was never allocated or has already been freed, the root getter fails where the inline cast would have failed, so the behaviour is no worse. A test should enumerate devices through each callback path, plus AddAdapter directly, and check that the adapter count rises by one for each created adapter. It should also check that a null adapter adds nothing, with AddAdapter returning 0.